The Web Services OptIn GUI does nothing useful once it gets valid arguments. It does not open the wizard, start the enablement, or react when the app moves on, so the user never sees a page. The wanted behaviour: launching with a printer address, firmware version and URL opens the wizard on the "checking for updates" page. Unless /showuionly is passed, enablement starts right away. The wizard then follows the app from page to page and shows the error overlay on failure. The Next, Cancel, Exit and Close buttons work, and the borderless window can be minimized and dragged.

Today ShellViewModel holds state only. It keeps the app, logger, startup model and device, exposes IsNextEnabled, CurrentPage and CurrentOverlay, and forwards the overlay buttons (YesOverlayAction and the others) to the current page. Nothing ever sets CurrentPage. Nothing subscribes to the app. The main window buttons have no shell actions, and Minimize and DragMove do not exist. Main checks the arguments and returns without building anything. So I have to do two things: make the shell drive the wizard, and give Main a way to build it.

The app reports progress through its Pong event, which carries the name of the step to show as an EventArgs<string>. I want one table in the shell that maps each name to what it means. Most names map to a page, such as CheckingForUpdates, FWUpdateConfirm, ServerDownload, PrinterUpdate, RegisteringPrinter, PasswordProtected, ProxySettings or FinishPage, each keyed by its view-model interface. "Error" is different: it maps to an action that shows the ErrorOverlay through the existing ShowOverlay helper. A single Show(name) then handles both Pong and the initial page. For an overlay it runs the action. For a page it shuts down the current page if there is one, resolves the new page, initializes it and sets CurrentPage. I could write a switch that creates each page with new, but the pages need their own dependencies, including the shell itself. Resolving the pages through an IUnityContainer passed to the constructor keeps construction in one place. It also lets tests build the same object graph Main builds.

OnInitialize subscribes to Pong and shows CheckingForUpdates. When ShowUIOnly is false it calls WSOptInApp.YesEnableWS with the selected device and opt-in model, then calls the base. The button actions forward to CurrentPage. Exit and Close close the window only when the page's handler returns false, so a page can intercept them, for example to confirm or go back. Minimize calls Window.SetWindowState(WindowState.Minimized), and DragMove calls Window.DragMove, so the window type needs both members.

Edge cases. Show uses Single on the name, so an unknown or duplicated name throws instead of failing silently. That is what I want for a mistyped step name, but every name the app sends has to be in the table. Pong probably fires on the app's worker threads. Main sets a DispatcherSynchronizationContext and Execute.UIContext, but I still need to check that page resolution and the property notifications behave correctly when they arrive off the UI thread. The action methods assume CurrentPage is set. That holds after initialization, since the first page is shown immediately.

Outside the shell, Main has to create the Application, install the dispatcher context, parse /showuionly case-insensitively, and build the shell. That building belongs in a public CreateShell that registers every page type against its service interface. The interface comes from the page's PerRequest attribute. CreateShell also registers the shell instance, so pages can take it as a dependency. The ShellView window needs to implement the window interface the shell uses, and the ErrorOverlay's Retry and Exit buttons have to call the shell's overlay actions.

Tests should call CreateShell with a real HPDevice and drive the shell the way the buttons would, recording each CurrentPage change. For an up-to-date printer, the pages should be CheckingForUpdates, then RegisteringPrinter, then FinishPage. The device should end up registered, Next should be enabled, and NextAction should shut the app down. For a newer image, the test should confirm that download and install happen before registration. These tests change the synchronization context, so they belong in one class and must not run in parallel.